Selecting the second tab after building the configuration misbehaves when a configuration value fails the check run during selection. That check removes the tab, but the selection still goes ahead. It should stay on the configuration tab, drop the failing tab, and raise no error.

The tab control's Selecting handler prepares the variable editor when the second page is chosen. It shows dgvVarsEdit and calls WEMVariableEditorStart. A check along this path can fail, for example with WEPObjectsMW set to 101. When it fails, it removes the page being selected from tabControl1. The handler never cancels the event, though, so the control still tries to switch to a page it no longer holds. That probably ends in an exception or in a confusing selected state.

Rather than rework the check or move the page removal elsewhere, I'll end the handler by setting e.Cancel whenever tabControl1.TabPages no longer contains e.TabPage. This keys off the actual outcome, the page being gone, instead of repeating the check's conditions. When the check passes, the page is still there and the selection proceeds as before.

The test builds the configuration and confirms tabPage2 is present. It then sets WEPObjectsMW to 101 on the first station and selects index 1 while pumping events. It asserts that no exception occurs, that tabPage1 stays selected, and that tabPage2 has been removed.